In the lobby, the chat does not come up properly. When channel connection is in use, the lobby only asks the chat task to update exteriors and never joins the chat channel. Guild chat is never joined at all. The chat window and its log also stay hidden. The lobby should connect to channel chat and guild chat, and show the chat and its log the way a battle does.

Right now, when UseChannelConnect is set, the lobby setup sends MessageID_UpdateExterior to the ChatTask, and it sends that same message again a few lines later to make the player visible. The first send is probably a mistake: it was meant to connect to the chat channel, and sending MessageID_ChatConnect there is what brings other players in through the channel. I also want guild chat connected whether or not the channel path is used, so MessageID_GuildChatConnect goes after the if/else rather than inside one branch. In the panel setup, after message 10004, I send 20000 and 20001 with true, before the LOBBY preset message 20100. Battle already uses these to show the chat and its log, so the lobby gets the same display instead of a separate lobby-only mechanism.

Connecting now sends a join packet right after the socket opens. In the websocket open handler I reset lastSendTime to DateTime.MinValue, which is probably needed so the one-second send interval counts from the join. In the chat task, the set-channel path moves to SetChannelID. A test should check that entering the lobby joins both chats and shows the chat and log, with and without UseChannelConnect.